On this level, a citizen sent to sleep by the campfire does not reliably end up lying down next to it and sleeping. The current layout of the campfire, hay pile and gift shop seems to get in the way. Citizens should be able to walk to the campfire and sleep there, so the "sleep by the campfire" scenario works and can be tested.

BuildLife places the Campfire at (-10, 0, -2), the HayPile at (10, 0, -2) and the GiftShop at (-6, 0, -4). It then adds one BellCollar to the starting inventory. The campfire and gift shop sit only a few units apart on the same side of the map. That is probably why a citizen sent to the campfire does not settle into SleepNextToCampFire cleanly: the footprints or the approach spots likely crowd each other. I will move the Campfire to (12, 0, 3) and the HayPile to (12, 0, 10), so both sit apart in open ground on the positive-x side. The GiftShop goes to (-10, 0, -4), away from them. The inventory change stays as it is. I am only changing placement, not the interaction code, because nothing in this file points to the sleep logic itself being at fault.

The J14 test needs tightening to match. It should send Leandra to the Campfire and then advance time in steps until her running interaction is SleepNextToCampFire. After that it should check that her posture is LYING_IN_BED and that her energy has risen. Finally it should confirm the "Slept On The Ground" buff after the sleep.